The generated partner company controller, and several other generated controllers in the company profiles area, declare the protected view-element fields (tables, rows, cells, labels, text boxes) in more than one part of the same class. The project then probably fails to build, or is one regeneration away from failing, with duplicate-member errors. Each element field should be declared exactly once per controller, with the same name and type as today. Existing initializers and subclasses should keep using those fields unchanged, so the company profile pages render as they do now.

PartnerCompanyControllerGenerated is an abstract partial class deriving from DirectoryControllerBase<PartnerCompanyModel>. At the top of this part it declares a block of protected fields for the company-data fieldset: the table, rows 0 and 1, their cells, _lblPartnerCompanyVATLabel, _txtPartnerCompanyVAT and _lblPartnerCompanyCommercialNameLabel. Directly below that, InitializeMainFormMainTableRow2Cell1PartnerCompanyCompanyDataFieldSetPartnerCompanyCompanyDataTableRow0Element starts, and it probably assigns these fields. Because the class is partial, a second declaration of any of these names in another part of the class is a compile error, not a shadowing issue. My inference is that the fields are already declared in a shared part of the class, so this block is the redundant copy. I still need to confirm that every name in the block has exactly one surviving declaration with a matching type.

I am removing the declarations from this part rather than from the other part. That keeps the field surface in one place, and the initializer methods here stay as they are. The same cleanup goes into the sibling generated controllers: the additional-contact, partner-company-information and company-information files, and CompanyGroupEditControllerGenerated. CompanyGroupEditControllerGenerated also has to become partial, so that its fields can live in a separate part. I am not renaming the fields, because hand-written subclasses and views probably refer to them by name.

One edge case is a field that exists only in the block I am deleting. Removing it would break the initializers. I will check each name, including the row 1 cells that have no textbox between them, before deleting anything. To verify, the solution has to compile. A reflection-based test should then confirm that each of these fields exists once on the controller type, is protected, and keeps its expected MVCView type. It should also confirm that calling the Row0 initializer still populates the label and textbox fields.